When uninstalling, if Windows refuses to delete one of our files because the running bridge still holds it, the uninstaller does not report it. The refusal can surface as an access-denied error instead of an I/O error. Uninstall should still remove everything else, report which file is in use, and keep the Apps entry so the user can rerun it.

The deletion loop in SetupCore's uninstall walks Payload plus the host manifest JSON and calls File.Delete on each. It only catches IOException and turns it into a "Datoteka je še v uporabi" problem. On Windows, deleting a file that is in use can instead throw UnauthorizedAccessException, which escapes the loop. When it does, the remaining files are probably left behind and the user gets no useful message. I will widen the catch with an exception filter for IOException or UnauthorizedAccessException. Catching all exceptions would hide real bugs. Because problems is then non-empty, the existing check leaves the Apps registry key in place.

For the test, I can reproduce an access-denied error by putting a directory where the bridge file should be, since File.Delete on a directory throws UnauthorizedAccessException. The test then checks three things: the message names Payload[0], the manifest is still gone, and the UninstallKey still exists. Finally it removes the directory, reruns Uninstall and expects it to succeed cleanly.